The code that fills the segment list uses one-letter locals, a, b and c, for the name, start and end rows. SegmentViewer does the same, and also has a public Bitmap field named b. These names say nothing, and b means different things in nearby code. Give them descriptive names so readers can follow the four-row layout, with behaviour unchanged.

In this file, each segment becomes three ListViewItems: the name with a colon, the start address as " 0x{0:X8} -", and the end address. All three take the segment's colour. A blank row follows. The comment warns that SegmentViewer finds a segment by dividing the row index by 4, so the order and count must stay as they are. I'll rename the three locals to nameItem, startItem and endItem. The strings, colours and Add order stay the same, so the layout contract still holds.

SegmentViewer has the same loop, so it gets the same names. Its public field b becomes bitmap, and the reset that sets it to null when the selection changes is updated to match. The value2 string in the ASCII path becomes text. Since bitmap is public, the tests that read main.sv.b must switch to main.sv.bitmap. Anything else that touches the field probably needs a look. Because this is only renaming, the existing tests on bitmap size, pixel colour and null-after-reselect are the right check.